When `ContourInsertHandle` is given a new pointer, it frees the object it held before, even if the handle was not set up to own that object. A non-owning handle should leave the previous object alone, so that memory owned elsewhere is not deleted out from under its real owner.

Right now, when `op_Assign` receives a pointer different from the one held, `Attach` deletes the old `_ptr` through `Module1.DeleteContourInerInsert(tempVar, 1u)`. The only check is that the pointer is non-null. `_bFree` is ignored on this path, and the comment on `op_Assign` says outright that this happens "regardless of _bFree". So a handle built as a non-owning wrapper still destroys the object on reassignment. The object probably belongs to some other structure, so this risks a double free or a dangling reference. I will make the delete conditional on `_bFree && p != null`, matching what ownership means for this handle, and update the comment on `op_Assign` to say the old object is deleted only when `_bFree` is set.

The null-argument branch already detaches without deleting, so it stays as is. Other paths such as `Dispose` or the finalizer still need a look to confirm they honour `_bFree` the same way. Tests should cover three cases. With `_bFree` false, reassigning must not call the delete. With `_bFree` true, the old object must be deleted exactly once. Reassigning the same pointer must delete nothing.